Calling the mask sprite modifier currently replaces the outline with ten random points between -1 and 1. That mismatches the sprite, whose triangle indices come from its original geometry and whose vertices should lie in its rect. Wanted: random points inside the sprite rect, one per original vertex, so that every original index stays valid.

Right now the method logs the original geometry and then replaces `vertices` with a fixed array of ten points, each drawn from -1 to 1. It passes that array to `maskSprite.OverrideGeometry` along with the untouched `triangles` array. The comment even admits the assumption that every index stays below 10. Any sprite whose original mesh has more vertices ends up with triangle indices that point past the end of the new array. Also, OverrideGeometry expects vertex positions in the sprite's rect space, not in a -1..1 unit range, so even a small mesh comes out wrong.

I size the new array from the original `vertices.Length`. That way the kept `triangles` stay addressable without touching or filtering them. I draw x from 0 to `maskSprite.rect.width` and y from 0 to `maskSprite.rect.height` so the points land inside the rect. I'm not changing the indices themselves. The doc summary and the inline comment need updating to match. A test should check that the new array's length equals the original and that every point lies within the rect bounds.